In the project header screen, the "Nouveau" entry in the post (Poste) drop-down should let the user create a post on the spot. Choosing it should open the posts/machines list. Once the new post is saved and that list is closed, the header's drop-down should offer it right away, with no need to reopen the header. Nothing guards this flow today. It needs to be pinned down so it keeps working, the same way as the emitter drop-down in suggestions.

The project tests drive the real forms through `Ecran`. `Quand(Of T)` hooks a form as it appears, `Projets` opens the project list, and its toolbar's first button opens `FrmEnteteProjet`. I want to follow the path a user takes. The user picks index 0 of `C1Cbo_Poste`, which should be "Nouveau", and then moves focus to `C1Cbo_Perte`. I move focus because the combo probably reacts when it is left rather than on each selection change. That should bring up `FrmDElem`. There I add a row (PRESSE / Presse 3), validate it with `CmdVA0`, and close the list with the toolbar button. Back in the header, I read the combo's keys with `Cles` before validating with `CmdVa1`.

The test must check two things. First, the combo is reloaded after the list closes, and it offers exactly "Nouveau" followed by "PRESSE". That means the placeholder stays first, the list is not duplicated, and the new key is not missing. The `Listes` fixture probably starts with no posts, which is why only those two entries are expected. Second, `postemachine` really contains the single row PRESSE|Presse 3. I am modelling this on the emitter test in the suggestions tests, which has the same create-then-reoffer shape but an extra "Aucun" entry. If the header does not yet refresh the combo after the list closes, that part still needs a look.